The state-of-licensure list cell does not bind properly. Its content views never receive the license's binding context, and its LicenseObj property is registered to a different cell type. Licenses should show and update correctly in every cell, including recycled ones.

StateOfLicensureViewCell overrides OnBindingContextChanged as an empty async void method. The body is empty, so base.OnBindingContextChanged is never called. For a ViewCell, the base call is probably what raises BindingContextChanged and passes the context down to the cell's View. Skipping it means bindings inside the cell probably never resolve. A second cause is that LicenseObjProperty is created with StateOfLicensureForProfileViewCell as its declaring type instead of this class. That owner mismatch may confuse lookups or bindings that go by type.

I could add the base call to the override, but the method does nothing else, and async void with no await is only a hazard. Deleting the override entirely restores the default behaviour. I also change the owner type argument to StateOfLicensureViewCell. Other code that registers or uses LicenseObj through the other cell type still needs a look. A test should bind a license to the cell, check that the cell's child views inherit it, and rebind to confirm recycled cells update.